The calendar pages refer to the recurrence enumeration members by inconsistent names. In this file they appear as lowercase OccurrenceInMonth values, DailyRecurrenceMode.EveryDays and WeekEndDay, and RecurrenceEndMode.AfterDate. Other files use EveryDay, EveryWorkDay, WorkDays, OnDate, EndAfterDate, and MonthRelative versus WeekDay or MonthDay for the same concepts. The code should consistently use the recurrence types' current member names, so that it compiles and every page agrees on what "ends by date", "weekday" or "nth in month" means.

The recurrence description code switches on OccurrenceInMonth using first through fourth. Any other value falls to "last". For daily patterns it matches DailyRecurrenceMode.EveryDays, Weekday and WeekEndDay. It appends an "until" date only when RecurrenceEndMode.AfterDate matches. Sibling files spell the same concepts differently: EndAfterDate, OnDate, EveryWorkDay, WorkDays, EveryDay, MonthRelative, YearRelative, WeekDay, MonthDay. That is probably why these references no longer line up with the enum definitions. I am settling on one vocabulary. OccurrenceInMonth becomes First through Fourth. DailyRecurrenceMode becomes Interval, Weekday and Weekend. RecurrenceEndMode becomes EndByDate and NoEndDate. RecurrenceType becomes MonthNth and YearNth.

I am renaming the references rather than adding aliases or mapping helpers. Duplicate names for one value would keep the ambiguity that causes the mismatch. The behaviour here stays the same: an interval of 1 still reads "day", Weekday and Weekend still add their strings, and only an end-by-date pattern gets the "until" suffix. The default branch still covers anything past Fourth.

The other calendar files, the editor radio button and the importer/exporter all need the same names. One file also maps MonthNth and YearNth onto RepeatType.OrderedWeekly and OrderedMonthly. I want to check that mapping, because the ordering pairs look odd, and I am not changing it silently. A test should cover each daily mode, each occurrence ordinal, and the end-by-date suffix. It should also round-trip a pattern through the editor and the parsing code to confirm that EndByDate and Weekday survive.